The report parser has piled up dead code, and the compiler flags much of it. There is a redundant `using` of the class's own namespace. The XML modification loader reads a `version` node and never uses it. `FindRecordVar` sets a `found` flag that nothing reads. The two table-number routines stage their results in throwaway locals. Elsewhere, `OpenReport` wraps its call in a try/catch that only rethrows. I want this noise gone so the warnings stay meaningful and the parsing logic is easier to read. Behaviour must not change.

The file already sits in the `NAVReportModifier` namespace, so `using NAVReportModifier;` adds nothing. In the modification loader, `xVersion` is filled by `SelectSingleNode("version")` and never read. The lookup has no side effects, so removing it changes nothing.

In `FindRecordVar`, `found` is set to true just before the `break` and is never checked. Unlike the table-number routines, this method has no `if (found == false) throw` guard, so I can drop the flag outright. I should not add a guard that would change its behaviour.

The first table-number routine copies `firstNAVItem.Properties` into a local `item` and declares `tableNo` with a placeholder of -1. Its result then goes `Convert.ToInt32(result)` → `tableNo` → `this.tableNumber`. I can loop over `firstNAVItem.Properties` directly and assign the conversion straight to `this.tableNumber`. The second routine has the same `tableNo` detour.

The `found` flags in those two routines stay, because they feed the `throw new Exception()` that routes a missing DataItemTable into the catch block. If the conversion throws, `this.tableNumber` is still left unassigned either way, since the exception happens before the assignment. So the move from local to direct assignment does not change what the field holds on failure.

The try/catch in `OpenReport` catches and then does a bare `throw;`. That preserves the exception and its stack trace, so calling `this.input.OpenReportFile()` directly behaves the same.

For tests, I would pin down that a report with a valid `DataItemTable = TableNNN;` property still sets `tableNumber` to NNN in both routines. A report without one should still take the catch path. `OpenReport` should still pass exceptions from `OpenReportFile` through unchanged. Loading a modification list should give the same modifications as before.